Several services and databases carry save methods that only the tests use: timeline saving on the timeline service, saving leaves, notifications, leave types and tag combination lists, and reading leave types and tag combination lists. This dead API invites misuse and adds maintenance. Remove it, and keep the user-deletion tests working.

ITimelineService exposes SaveTimelineAsync, and TimelineService implements it by writing the timeline to its collection under TimelineKey. As far as I can tell, the only callers are the UserServiceTests setups that seed timelines before testing user deletion and the timeline error message. The same holds for LeaveService.SaveAsync, NotificationService.SaveAsync, and the get and save methods on LeaveTypeDatabase and TagCombinationListDatabase. That makes the TagCombinationList record unused too, and the LeaveOfAbsence using in LeaveTypeDatabase becomes unnecessary. I'll check for other callers before deleting anything. Delete paths such as DeleteTimelineAsync, DeleteAllForUserAsync and DeleteAllForTenantAsync stay as they are.

Leaving the methods in place just for tests keeps writable paths in production that nobody uses. So the tests will seed directly through DocumentDatabase.SaveAsync with a small generic helper that takes collection, id and document. Because that skips the NextIdAsync allocation, the tests must give explicit ids. Leave and Notification get the user id as both document key and Id, and timelines are keyed t{id} in "timelines". The tests should still prove that deleting a user removes their timelines, leaves and notifications, and that the error message names the timeline.